The test harness that starts the program in-process cannot yet drive a find the way a user does. Tests cannot click the Find label, press a key on the main window, hover a control, run a find over chosen folders and read the result rows. It also misbehaves across tests. A new run can latch onto a main window left over from an earlier one. Cleanup fails when a test already closed the program. Message box answering can grab the wrong box. I want reliable end-to-end tests of finding, filtering, refusing empty selections and stopping, so these paths stay covered as the code changes.

Today ProgramRun starts the program's entry point on its own STA thread. It then waits, for 20 seconds at most, for any open Main form whose handle exists and which is visible. Act and Post marshal work onto that form's thread. Window waits for a visible form of a given type. AnswerMsgBox finds a form whose type is named MessageBoxForm, reads its msgbox_text field and clicks the button whose text, with ampersands stripped, matches. Dispose posts a close to Main when the thread is alive and then joins for up to 20000 ms.

I need new end-to-end tests that run finds over temporary audio folders. Several gaps come out of that. Application.OpenForms is shared by every run in the process, so a Main that is still open from a previous test can satisfy the constructor's wait before the new one shows. I snapshot the Main forms that exist before starting the thread and wait for one that is not among them. Dispose has the reverse problem. A test that closes the program itself can leave the thread alive while Main is gone, and BeginInvoke on a disposed form would throw during cleanup. So I post the close only when Main is not disposed and still has a handle, and I still join the thread afterwards.

Driving the UI is the next need. lFind is a label, so there is no PerformClick to call. Rather than faking window messages, I invoke the protected OnClick through reflection. That runs the same handlers a real click reaches. The same approach gives me Key, which calls OnKeyDown on Main so tests can press F5, and Hover, which raises OnMouseEnter, reads BackColor, then raises OnMouseLeave so the control is left as it was. These must run on the program's thread. Click and Key are usually posted rather than acted, because the handler may open a modal MsgBox and Act would block on it.

For the finds themselves, FindIn does what a user would. It fills lbFF with the entries, checks rbFF, posts a click on lFind, and waits for the Result window. Rows flattens tlv into "name|folder|size" strings and adds "+" to rows drawn in the green foreground colour. That green probably marks alternate groups. Assertions can then compare whole listings, including grouping and order, in one comparison.

AnswerMsgBox also needs tightening. One test raises three refusals in a row, and waiting only on the form type could catch a box that is still closing or the wrong one. I make the wait also require a button with the exact wanted text, and I click by that same exact text so the two checks agree. Plain captions like "OK" have no ampersand, so dropping the stripping should be harmless, but I still need to look at other callers that might pass an accelerated caption.

The tests should pin down several things. A find over the folder shows the identical pairs largest first, with the scanned, found, filtered and done summaries, and the Find tag goes back to "S" after the Result window closes. Unchecking the size filter boxes hides and restores rows. Empty drive, folder or type selections give their messages through a click or F5. Stop ends a find before the next listed item. Each run must clean up without leaking windows into the next test.